The client connection has three reliability problems. When the echo-ack timeout fires, the stream and socket are closed with no coordination with other threads using them. Nimbus packets are always decoded as UTF-8, ignoring the encoding the client is meant to use. A JSON message with a missing message type is logged as bad and then still processed, which crashes the handler. All three should behave cleanly.

In the timer path, when SocketServerThread.ClientAckEchoTimer drops to zero or below, CloseAndDeleteStreamAndSocket nulls out networkStream and tcpClient by ref. The receive loop probably uses those same fields at the same moment, so the teardown can race with it. I'll wrap the close in lock(SocketServerThread). That only helps if the reader and writer sides lock the same object, so I still need to check them. I'm keeping the SysLog call and the timer reset outside the lock, since they don't touch the shared socket state.

In the Nimbus branch, the bytes are decoded with Encoding.UTF8.GetString, which bypasses the `encoding` identifier that is probably already the client's chosen codec. I'll decode with `encoding` so single-byte or legacy senders come through correctly. The JSON handler logs "JSon header was bad" when jsonMsgHeader.MsgType is null, but then falls through to MsgType.ToLower() and throws. Returning right after the log fixes this. Tests should cover three things: a header with no MsgType only logs and doesn't throw; a Nimbus payload with non-ASCII bytes decodes using the configured encoding; and an echo-ack timeout during an active read closes the socket without an unhandled exception.